The profile save/load code still refers to action-type values under their old names (NONE, keypress, launch, text), but the KeyGlobal.KeyActionType enum now names them NA, Macro, Program and Text. The build fails on this file until it uses the current names. Saving and loading must keep behaving exactly as before. Empty slots are still skipped on save. Macro, program and text actions are written and read with the same element and attribute layout. Existing profile files must keep loading. The comments should use the same vocabulary as the enum so readers are not confused.

This file serialises the profile list to XML and reads it back. Save2Xml walks each node's profileData. It increments KeyIndex first, skips any KeyInfo whose ActionType is the empty value, and writes the rest as Set_ elements. It then switches on the action type. A keypress-style macro writes one Index_ child per key, with numbering restarting at 0 for each set. A launch writes a single Index_0 holding AppPath and AppEventId. A text action writes StartKey, Text and SendKey children. Both loaders switch on the same enum to decide how to read each child. AddMacroKeyData reads KeysGroup only when the action is the macro kind.

Every one of those references uses member names the enum no longer has. The enum now spells them NA, Macro, Program and Text, so the file does not compile. The fix is a straight rename: NONE becomes NA, keypress becomes Macro, launch becomes Program, and text becomes Text. The mapping is one-to-one and each case body stays the same apart from the action type it passes to AddMacroKeyData. The only thing changing is the identifier each branch matches and passes on. I considered putting aliases with the old names back into the enum, but that would keep two vocabularies for one concept. It would also touch a file that should stay as it is. Updating the call sites is the smaller and cleaner step.

The risk I have to check is the on-disk format. If ActionType is written to XML as an integer, the rename makes no difference to existing files, as long as the underlying values kept their order. If it is written or read by name, with ToString and Enum.Parse, then old files would hold "keypress" and friends and would stop parsing. The lines that write and read the ActionType attribute need a look before I call this purely cosmetic. I also need to confirm that the enum's numeric values did not shift when it was renamed. Nothing in the parts I am changing touches that attribute, so either way this edit keeps the format as it was.

The edge cases stay where they were, and I want to keep them intact. Set_ numbering still leaves gaps where NA slots are skipped, and the loaders still ignore that number and add sets in document order. For Program, the switch still runs once per child, so the single Index_0 supplies the values that are kept. For Text, LoadXml matches "StartKey" while the other loader matches "Start". Both work only because of which element names Save2Xml writes, and I am leaving that asymmetry untouched. The Contains("Text") check still has to avoid matching StartKey and SendKey. AddMacroKeyData must still skip KeysGroup for StartKey and SendKey, because those elements lack the attribute, and the guard now compares against Macro.

The comments describe these branches using the old names, so I am updating them too: the note about skipped slots, the Program note in the load loop, and the KeysGroup note. They then match the code, and nobody goes searching for a keypress value that no longer exists. Elsewhere in the project there may be other uses of the old names, which the compiler will flag. As far as this file goes, the rename is complete once every case label, every comparison and every AddMacroKeyData argument uses the new members.

A test should round-trip one profile through save and load with one set of each kind. The Macro set has several keys and checks KeysGroup. The Program set checks AppPath and AppEventId. The Text set checks its start keys, text and send keys, and the NA slot checks that it produces no Set_ element. It should also load a profile file saved before the rename and confirm it parses to the same action types. That is what settles the format question above.